Several parameter and local names in the PDF-building class are misspelled. The HTML content parameter of both AddFielDocPDF overloads is spelled "HMTL". The value parameter of both AddFieldToContentHTML overloads is "sFielValue". The image-scaling code uses "scaleWidht", and a local holding the filled-in HTML is "sReulst...". These typos make the code harder to read and search. Because the parameters are public, they also show up to anyone using named arguments or reading IntelliSense. Please correct the spellings throughout without changing any behaviour, so the names read as intended and match the surrounding identifiers.

The two AddFielDocPDF overloads take the template HTML as a parameter named sHMTLContent. Each one checks it for the TABLEn begin marker and cuts out the block between the begin and _END markers. It then replaces that block with the repeated rows and passes the string through AddFieldToContentHTML. Finally it hands the result to HtmlWorker.ParseToList. Both AddFieldToContentHTML overloads name their value argument sFielValue and split it on strSpecialCharacter into arrValue2. A later helper keeps the filled HTML in sReulstAddFieldToHTML before parsing it. The image-fitting code keeps a width percentage in scaleWidht, starting at 100, and compares it with scaleHeight to pick the smaller one for ScalePercent.

Nothing here is broken at runtime. The problem is purely naming. The HTML-content typo matters most because it appears in many places inside each method body, and "HMTL" makes grep for "HTML" miss it. The method names themselves, AddFielDocPDF with its missing "d", are also misspelled. I am deliberately leaving them alone: renaming a public method breaks every caller, and I have not checked the other callers. Parameter and local renames, by contrast, stay inside the method bodies.

There is one exception. C# callers that use named arguments, such as sHMTLContent: or sFielValue:, would stop compiling. Positional calls are unaffected. So I still need to search the rest of the project for named-argument uses of these parameters before I consider this purely internal. Anything that binds by parameter name through reflection would be affected too, though that is unlikely here.

The rename has to be complete inside each method. A missed occurrence would either fail to compile, which is harmless and easy to catch, or silently bind to a field or other variable with the old name. I don't expect such a field to exist, but a compile plus a quick search for the old spellings confirms it. For sHTMLContent, that covers the Contains check, the Substring and IndexOf arithmetic computing ReTablebegin, the Replace with sfirstContent, both AddFieldToContentHTML reassignments, and the StringReader passed to ParseToList, in both overloads. For sFieldValue, it is just the Split call in each overload. scaleWidth appears in the declaration, the assignment inside the tileWidth >= widthNew branch, the comparison with scaleHeight, and the else branch's ScalePercent call. The fifth AddFieldToContentHTML call site already uses sFieldValue as its variable name, so after the rename the names line up across the call.

I am not touching logic I notice along the way. Examples are the bound check that differs between the two AddFieldToContentHTML overloads, and the Vietnamese comment "Chuyen sang file PDF". Those are separate concerns, and mixing them into a rename makes review harder.

Testing should pin down that behaviour is identical. Feed the same XML and HTML template through both AddFielDocPDF overloads, including a template with a TABLE marker block, and check that the generated PDF text matches what it produced before. For the image path, an image wider than widthNew should still be scaled to 100 * widthNew / tileWidth percent when that is smaller than the height percentage. Beyond that, a clean build of the whole solution is the main check, since it catches any named-argument caller.